The party tests do too much of their own setup. The deck-edit test builds extra cards by cloning the hero's card and patching its fields by hand. The co-op room test sits in the party tests inside its own nested class. That class starts its own relay, registers a second player over raw HTTP, and walks the portal to the room itself. This repeats work that the portal and quest tests already do. I want both tests to use the shared fixtures, and the room test to live with the other portal-room tests. The behaviour each test checks must not change.

Today the deck-edit test in PartyTests builds its five-unit roster by hand. It takes the user's cards array, deep-clones the first card for every index past zero, and stamps a new ucId, a name and a zero heroFlag on each clone. It then writes two matching unit entries into the two decks, with orders that differ. The nested InAnotherPlayersRoom class repeats the card cloning for a Lancer. Beyond that, it starts its own CoopRelay, clears GAME_COOP_URL in Dispose, and registers and publishes the other player's room through an HttpClient and GameServerProcess.Post. It then clicks through the bottom portal button, the room list and the first room before it reaches the test it actually cares about.

None of that setup belongs to the party screen. The relay, the other player and the walk into a joined room are what the portal tests already arrange. QuestTests also has a helper that adds a card to the user and hands back a deck unit for it. So I am moving the room test into PortalTests. There it can open through JoinBesideTheOwnersManager with a callback that adds the Lancer to deck 0. Then the nested class, its relay lifecycle and the System.Net.Http import can all go from this file.

In the deck-edit test I keep index zero as the existing hero unit with ueId and ucId "1". For the other indexes I call QuestTests.AddCard with the id, the hero's cId, the name and the deck-0 order. Deck 1 gets a deep clone of each unit with its order rewritten, -1 for the first four and 0 for the Mage. I clone rather than build a second object so the two decks cannot drift apart in any field except order. The later assertion on updatedeck with "ueid1":"5" only holds if AddCard gives the unit an equipment id equal to its card id, as the hand-built entries did. That is probably true, but I need to check AddCard before relying on it. I also need to confirm that it sets whatever heroFlag the old clone reset to 0.

The moved room test changes one expectation. The old code used ueId "2" for the Lancer while giving it ucId "3", so the updatedeck request carried "ueid0":"2". Through AddCard the Lancer's unit id follows its card id, so the assertion becomes "ueid0":"3". The comment about ucId 3 still holds: the other player's hero is 1 and this player's is 2. It only works if JoinBesideTheOwnersManager registers the owner before this user, which I should check.

The moved test calls Drag as PartyTests.Drag, so Drag has to be reachable from PortalTests. I need to look at its access level, and it may have to become public static. The portal test uses UnityEngine.Object.FindObjectOfType in place of the screen-test Find helper. It should also check that the helper's own fixture clears the coop URL environment variable, since this nested class did that in its Dispose.

The tests should still pin down the same behaviour as before. For the deck edit, the drag and Decide produce an updatedeck request carrying "ueid1":"5" with no errors logged. For the room, the Chara list opens with Hero in its single slot. Dropping the Lancer replaces Hero. Decide closes the list, puts the Lancer in the room's slot 1, and sends updatedeck with the Lancer's unit in ueid0. Nothing ends up in the error log.